Custom requests to the server are still sent with raw numeric ids scattered across the UI code. In this panel the reward claims use 721 for first purchase, 722 for diary, 723 for luxury diary, 724 for annual and 725 for level. Other panels do the same with 301, 123, 138, 0x65 and others. These bare numbers are hard to read and easy to mistype. They also drift out of step with the server's message definitions. Every custom send should refer to its message by a shared, named definition, and what goes over the wire should stay exactly the same.

Right now each reward claim handler in this panel calls Helper.Net.SendCustom with a literal id. The first-purchase, diary, luxury diary and annual claims send their id with no payload. The level claim passes e.data along with 725. The comment above the first call explains the mapping, which is a sign the numbers do not explain themselves. The same pattern runs through the other UI panels: guild queries use 301, city migration uses 123, map actions use both 101 and 0x65 for the same message, and so on.

I'm replacing every literal with a named constant from ClientMsgDefine in Civilization.GameLogic.Define. This panel gets CLIENT_CUSTOMMSG_BJ_NEW_HAND_DRAW, BJ_EVERYDAY_GIFT, BJ_LUXURY_GIFT, BJ_YEARCARD_GIFT and BJ_LEVEL_GIFT. I could add local consts in each panel or an enum per feature, but one shared definition means the map message is spelled the same whether a caller used to write 101 or 0x65. Where a file doesn't already import that namespace, it needs a using added. This file's usings still need a look. The guard returns and the payloads stay untouched; only the id expression changes.

The main risk is a constant whose value differs from the literal it replaces. Each constant has to be checked against the old number: 721 through 725 here, and 0x65 equal to 101, 0x146, 322, 137, 600, 143, 138, 301 and 123 elsewhere. The SendCustom parameter type probably also has to accept the constant without a cast. A test should pin each ClientMsgDefine value to its previous literal, so the requests on the wire are byte-for-byte identical.